Two error paths misbehave. When there is no RTDF data, asking for the tests table can return an unrelated table and leaves a placeholder in the shared table set on every call. A malformed content filter fails silently, so callers never learn the lot info was left unfiltered.

When there is no RTDF data, the tests-table getter sets hasError, ErrorMsg and bit 4 (value 16) of errorCodeValue. It also appends a "Not Available" DataTable to TestTables.Tables, then returns TestTables.Tables[TableIndex]. The appended table lands at the end of the collection, not at TableIndex. So the caller can get a different table, or hit an index error. Each such call also adds another placeholder to the shared DataSet. I will return a new "Not Available" table straight from that branch and leave TestTables alone. The hasError, ErrorMsg and errorCodeValue settings stay the same.

In the content-filter code, the catch is empty. The nearby comment says ErrorMsg gets set, but nothing sets it and hasError stays false. I will set hasError and set ErrorMsg to string-table entry 33986 through StringTable.Lookup, which fits how messages are localized elsewhere. That message is not the exception text, so the comment needs a look. Tests should check three things: repeated no-data calls leave the table count unchanged, the returned table is named "Not Available", and a bad filter sets hasError.